When a document is removed from a dossier, the protocol records it with suboperation I, exactly like an addition. Anyone reading the dossier's history cannot tell removals from additions. Removals should be logged as deletions, with suboperation D.

After base.Save, the loop over Dossier.DOS_DOC_List writes a protocol row only for document rows that were added or deleted. Both branches build the same parameter set: aTable_Id "DOS", aOper_Id "U", aOper_Describe "STV", the dossier ISN and a comment. Both also pass aSuboper_Id "I". The comment above the loop even says both use I. So the problem is a copy-paste value in the second parameter block, which is probably the deleted branch. I need to confirm that before editing.

The fix is to set aSuboper_Id to "D" in that branch and correct the comment. Everything else in the row stays as it is, so existing readers of the protocol only see the suboperation change. The test should save a two-document dossier, mark one document Deleted, save again, and check that the DOS protocol rows for that dossier and comment carry exactly one I and one D.